The MM report prints each party's account type as a bare number, such as 1 or 2, instead of its readable name. Readers of the report cannot tell what the numbers mean. The printed value should be the account type itself, shown by name.

Today, while filling each report item, the code casts DocumentIndentDTO[num].AccountType to int before storing it in item.PartyBranch.Party.AccountLink.Type. The comment above that line says why: the report keeps the account type as a plain number, so an enum source loses its name and only the underlying number is printed. The cause is the int typing of the report field, not the data. I could map the value to a string right here, but that would spread formatting logic into the copy loop. The better fix is to retype AccountLink.Type in the report model, probably to the same type as the DTO's AccountType, and then assign directly without the cast.

That retyping lives in the report model class, and any other code that sets or reads Type as an int also needs a look. The comment above the assignment will then describe the old behaviour and should be checked. One edge case: a value that has no named member in the enum will still print as a number. A test should build a DTO with a known account type and check that the report item carries that value and prints its name, not its number.